Some local names in the arrangement-template billing code say the wrong thing. The loop variable for one template is plural, a control value is held in a bare `obj`, and the delete handler's parameter is called "updated" keys. These names slow readers down and should match what they hold, with no change in behaviour.

The loop that clears the default flag walks `objArrangementTemplates` with a variable called `objTemplates`. Each pass holds a single template, so the plural reads as if it were the whole collection. I'll rename it to `objTemplate` and use that name in both the `isDefaultTemplate = false` assignment and the `Update()` call. The early `break` on a failed `objResult` stays as it is. In the frequency setter, the value read through `GetControlValueContaining(p_sFrequencyControlName)` is stored in `obj`. It only serves the null check that decides whether to write `p_eArrangementTimeUnit`, so `objFrequency` says what it is.

In the other file, `OnClickDeleteArrangementTemplate` takes `p_objUpdatedArngmentTemplateKeys`, which is a poor name for a delete handler. Its summary already says the passed keys are ignored, so renaming it to "Deleted" is free. This is a `params` parameter, and I still need to check whether any caller passes it by name. All of these renames are local. No logic moves, so existing tests should pass unchanged, and there is no new behaviour for a test to pin down.